The moon snail shell code calls the autosave, one-shot audio and cutscene-stop helpers using parameter names that those helpers probably no longer accept, so it fails to build. It should compile again and behave as before: an in-memory autosave only, the enter sound placed at the shell, and a quick camera hand-back.

Three call sites in MoonSnailShell rely on named arguments. The routine that ends by setting inMoonShell to false calls AutoSave with saveToHardDrive:false. EnterShellVisually calls PlayOneShot for "MSS/MSS_Enter" with spatialize: true. The exit path calls StopCutscene with speed: 2. The helpers on GameManager, AudioManager and CameraController appear to have new parameter lists, so these names probably no longer resolve. I don't want to add overloads that bring back the old signatures. I would rather fit the calls to the current ones. The autosave becomes a plain positional false, which keeps it off the hard drive. The sound takes gameObject, so the one-shot follows the shell instead of relying on a spatialize flag.

StopCutscene looks like it now takes a time rather than a speed multiplier. Entry starts the cutscene with 0.6f, so I pass 0.6f / 2. That keeps the exit at twice the entry speed, if the new parameter is indeed a duration. I still need to confirm that against CameraController. A quick check should confirm the enter sound plays at the shell's position. It should also confirm the camera blends back in about half the entry time without a jump, since aimAngleX is set just before. Finally, no save should reach disk when that routine runs.